The geographic helpers have misleading names. The distance argument of FindPointAtDistanceFrom is called "miles" and documented as a plain distance, but the value is treated as nautical miles, so a caller who passes statute miles gets a point about 15% too far away. In the 3D distance helper, a local variable is named and commented as degrees even though it holds feet. I want the names and documentation to state the real units so callers and later maintainers stop misreading them. Behaviour should not change.

FindPointAtDistanceFrom takes a parameter called distanceMiles, and its XML doc calls it only "distance". The body divides that value by 3440.0, which is Earth's radius in nautical miles. The inline comment already admits that the value is really nautical miles, and it notes that the feet overload passes feet / NmInFeet. So the units are right, but the name says otherwise. I am renaming the parameter to distanceNauticalMiles, updating the param doc to match, and shortening the comment, since the name now carries the unit. Converting inside the method to accept statute miles is not an option: the feet overload and other callers probably depend on nautical miles, so I am making the name fit the math.

The 3D distance method has the same kind of problem. Its local distDeg, commented "distance in degrees", holds the result of distanceFeet. The comment above it, and the Pythagorean combination with the altitude difference, both treat that value as feet. I am renaming it to distFeet and dropping the wrong trailing comment. The return expression stays the same apart from the variable name.

The rename of the parameter is source-compatible for positional callers. Any caller that uses named arguments (distanceMiles: ...) would stop compiling, so I need to search the project for that. The numeric results do not change. A test should confirm this: from (0, 0), bearing 90, distance 60 should land near 0.9994 degrees of longitude east, and the 3D distance for 3000 ft horizontal and 4000 ft altitude should still come out as 5000.